Calling Init a second time on the API request handler, for example after a session reset, throws because the shared HTTP client's timeout is set after requests have already gone out. Init should be safe to call repeatedly and should leave the handler idle, with nothing queued.

Right now Init only sets _http.Timeout to 30 seconds. But _http is a static HttpClient shared by every instance, and HttpClient refuses to change Timeout once it has sent a request, throwing InvalidOperationException. So the first Init works and any later one fails. I could guard the assignment with a flag, but the timeout never changes and belongs to the static client. Setting it in the static field initializer means it is applied exactly once, before any request, which removes the problem.

With the timeout gone from Init, Init can do what its name suggests: clear _queue and null out _inFlight, so the getter that checks _inFlight reports idle. One edge case is a request still running when Init is called. Its task may finish later and try to touch state that has since been reset. I still need to check how completion is handled. Tests should call Init twice without an exception, and after Init should find the handler idle with an empty queue.